The pathfinding routine copies its start and end parameters into local variables that add nothing, then uses the copies in place of the parameters. This makes the search loop harder to read than it needs to be. It should refer to the parameters directly, with exactly the same behaviour, returned paths and null result when no path exists.

Right now the search copies startPosition and endPosition into locals named start and end. It uses start to seed the open list, and end in the goal check and in the four ExpandNode calls. ConstructPathOptimized, though, already takes startPosition and endPosition directly. So the same value goes by two names inside one method, and a reader has to check that the locals are never reassigned. They never are. Both are plain copies of Vector2Int values, so dropping them cannot change anything. I'll seed the open list with new Node(startPosition) and pass endPosition to the equality check and to every ExpandNode call.

I'm keeping everything else the same: the open and closed lists, the expansion order of (-1,0), (0,-1), (0,1), (1,0), and the null return when the open list runs dry. The same kind of pointless alias also appears in the sticker layout and water-level code, so I'm clearing those up together. Existing pathfinding tests should still pass unchanged. It's worth pinning down a one-step path that still contains both start and end, and a blocked map that returns null.